The archives that AddZip writes get an ".Rdata" suffix, but the import dialogs filter on *.rdata. On a case-sensitive file system those archives do not show up in the import dialogs. Exported archives should carry the lowercase suffix so they can be imported again.

Today AddZip always appends ".Rdata" to the name it is given and writes the archive into repertoire, which must end with a separator. The import dialogs' filter lists *.rdata. Where file names are case-sensitive, an "x.Rdata" archive does not match that filter, so users cannot pick the file they just exported. I could make the filter case-insensitive or list both spellings. It is simpler to write the suffix the dialogs already expect. Then every name the program produces is consistent, and the dialogs need no change. Archives written earlier with ".Rdata" probably stay hidden by the filter on such systems, and that still needs a look.

The test that round-trips an archive through ExtractZip builds its path as root + "x.Rdata". It must switch to "x.rdata" to match what AddZip now produces, or it fails on case-sensitive systems. The test's job is to show that the archive is read back under the lowercase name the filter lists. It still checks that each entry is extracted to its folder: rythmes, son, video, rtf, and the current directory for other types.